Reading a node's parameters JSON fails as soon as it holds an array, at the top level or nested. Array elements should come out as dotted-path entries such as "db.hosts[0]" and "tags[0]", and an object inside an array should keep its JSON text as the value.

For each child token, ParseToDictionary tries childToken.ToObject<JProperty>() and recurses. Array elements are not properties, so that call fails and the code expects to fall into the catch, which builds the key from childToken.Path and stores childToken.ToString(). The catch only handles InvalidCastException. The failure Newtonsoft raises here is probably a JsonSerializationException, so it escapes and the whole parse fails. I will catch JsonSerializationException instead of widening to Exception, so unrelated errors still surface.

The existing comment says Path is already rooted and the prefix repeats deeper down, as in "x.x.y[0]". That seems wrong: below the top level the property is a detached copy made by ToObject, so its Path starts at that property and prefixing parentPath gives "x.y[0]". The key logic stays as it is. Only the comment needs correcting. A test should parse {"db":{"hosts":["h1",{"port":1}]},"tags":["t"]} and check "db.hosts[0]", "tags[0]", and that "db.hosts[1]" holds the object's JSON, ignoring whitespace.